In the data-access code for task exercises, some local and parameter names are vague or misleading. The parameter `model` is really a list, the loop variable is `mo`, and a list of exercise ids is called `taskList`. Rename them so the code reads clearly, with no change in behaviour.

`addTaskExerciseList` takes a `List<Model.Task.TaskExercise>` but names it `model`, and iterates with `mo`, calling `AddTaskExercise` for each element. In `GetTaskExerciseid_List`, the collection that gathers `id` values from `TaskExercise` rows for a given taskid is called `taskList`, which suggests tasks rather than exercise ids. I'm renaming these to `list`, `exercise` and `exerciseIds`. The same cleanup probably fits elsewhere in the DAL, for example a courseware loop variable named `model2`.

This is a pure rename. The loop still ignores per-row results and returns true. A null list still throws on enumeration. `int.Parse` on the string form of `dr["id"]` still throws a FormatException for a null id. I'm leaving those behaviours alone, as the doc comments describe.

Renaming a public method's parameter can break callers that pass it by name (`model:`), so I need to check callers for named arguments. Existing tests should pass unchanged. A quick check that the method returns true and inserts every element is enough.